The date conversion in gps_convYYMMDDlong is hard to read and review. It takes a GPS date in day-month-year order and rewrites it as year-month-day, but its local variables are named for the wrong fields, so the day is called year and the year is called dayn. Rename them to match their contents, without changing behaviour.

Today the method splits m_date into three parts. The leading two digits, which are the day in the incoming day-month-year value, go into a variable called year. The trailing two digits, which are the two-digit year, go into dayn. The midnight rollover then increments "year", compares it against the month length, resets it to 1, and bumps dayn when the month passes 12. The leap check tests dayn % 4. Finally it writes dayn * 10000 + mon * 100 + year. Every step is arithmetically right, but a reader sees a leap test on something called dayn and a day counter called year, which invites a wrong "fix".

I am only renaming: year becomes day, and dayn becomes year. The expressions, guards and output ordering stay exactly as they are, so the stored value, which the header later extends with 20000000, is unchanged.

A test should feed known inputs through the rollover path and compare the result with what the method gives now. Good cases are an ordinary day, the end of a 30-day month, 28 February in a year divisible by 4 and in one that is not, and 31 December rolling into the next year.